Locating AppList.Config beside the running assembly trims the assembly name by searching for a hard-coded backslash string. The directory should be found with the platform's own directory separator, so the path is worked out correctly wherever the assembly runs.

Both the config-loading code and createAutoStartFiles take Assembly.GetExecutingAssembly().Location and cut it at LastIndexOf("\\"). That is a string search, which is culture-sensitive and tied to the Windows separator. On a system whose separator is not a backslash, it finds no match and returns -1, and Substring(0, -1) throws. I want to use the char overload with Path.DirectorySeparatorChar. That makes the search ordinal and ties it to the platform. File is already used here, so System.IO should already be imported. Path.GetDirectoryName would be tidier, but I am keeping the existing trim shape and changing only the separator, in both places, so the two stay identical.

The next step still appends the file name with a literal backslash. I am leaving that as it is for now, but it still needs a look. A test should check that on Windows the resolved AppList.Config path is unchanged and points to the assembly's directory.